When I open an event setting that is already written into the project and change its interval from 1 s to 0.7 s, then press OK, the edit is not reliably treated as a project change. The value has to be kept in the setting, and the project has to be marked as changed. Otherwise Save project may not write the new interval, and closing the tool does not ask whether to save, so the user can lose the edit without any warning. I want an event interval edit to behave like any other edit to a written setting.

The tabbed setting editors now wrap page edits in a transaction on DataManager. Entering a page starts a change, leaving it commits, and the base CancelPage calls Rollback before clearing _isChanged. That fixes Cancel, which must leave the project untouched. The risk is the reverse path, where an edit confirmed with OK ends up discarded by a rollback or committed without the project being flagged. For the event editor's interval page I still need to check how numSecond reaches EventIntervalData.ISecond, and whether OK goes through a commit that also sets AppManager's IsChanged.

I'll keep the fix inside this page-transaction scheme and not patch IsChanged from the event form. The other editors rely on the same StartChange/Commit/Rollback pairing, so a one-off flag would leave the value and the flag able to disagree. The rule I want is simple. Whatever a page changes is kept on OK and marks the project as changed, and it is thrown away only on Cancel.

The test has to build a real written event setting first. It answers the EventConditionForm with name E1, observed value 10, DataType.Int and device D100. It then adds an event from the summary, steps to the EventCondition page, selects the grid row and edits it, steps to EventComplete and presses OK. Next it resets IsChanged to false, so that only the later edit can raise it. It reopens EventSetting index 0, moves one page on to the interval page, sets numSecond to 700 (the 0.7 s case) and presses OK. It then waits for the summary page to return.

The test pins two facts. EventSettingDataArray[0].EventIntervalData.ISecond must be 700, and AppManager.IsChanged must be true. Checking only one of them would let a fix pass that stores the value without flagging the project, or the other way round. The file also needs the HSDLUtil namespace imported so that AppManager resolves. The Cancel tests beside it, for logging, event and report editors, still have to pass, so that rollback on Cancel keeps working.